The shared helper that reads the base event row has an unclear name, `KSHDMBXGVZ`. That name says nothing about what the class does. It is used by the alarm, diagnostic, user and system event readers, by the row writer, and by the file-size check. Give it a descriptive name so the code reads clearly and the readers are easier to maintain. On-disk behaviour must not change.

Today `KSHDMBXGVZ` is an internal static class that reads the fixed base row fields through `TryParseRow`. It also reads the three shared variable-size strings through `TryParseVariableSizeDataRow`: acknowledgment user, acknowledgment comment and user comment. It exposes a `RowSize` that every derived format builds on. The alarm V2 reader adds 2 bytes to it for the from/to severity levels. The user events row adds 1 + 1. The diagnostic and system rows use it unchanged. Its logger already takes the name of `HdEventsFileReader`, and the doc comment describes it as the base event row reader. The name `HdEventsFileRow` fits that role and sits well beside `HdUserEventsFileRow` and `HdSystemEventsFileRow`.

This is a pure rename. The aim is to keep each caller's arithmetic, read order and short-circuit logic exactly as it is. The class stays `internal static`, so only references inside the assembly need updating. In this file that means the `RowSize` initializer, the base row parse, and the variable-size string parse. The other readers, `HdEventsFileRowWriter.RowSize`, and the `44 + RowSize` too-short-file check need the same update. Anything else that refers to the old name, such as reflection, string lookups or docs, still needs a search. Existing round-trip tests should keep passing without edits. The key things to pin down are that `RowSize` values stay the same per format and that rows still parse identically.